The stored server response that login data is read from gets replaced by the acknowledgement reply whenever a message batch is answered. After any send, code that expects the login response probably sees an ack document instead. The stored document should always be the login answer.

Right now HandleAnswer assigns its incoming XPathDocument to m_xmlDoc before it loads the acks and marks messages in the batch as acknowledged. That means every batch reply overwrites the field. LogIn receives its document from SendNow, looks for an Error node, and never stores the result itself. So m_xmlDoc holds whatever came back last, not the login response. Any reader that looks up login details through m_xmlDoc probably breaks after the first batch goes out. I still need to check every use of m_xmlDoc to confirm that none of them really wants the ack document.

The fix is to make LogIn the only place that sets the field, right after SendNow returns. HandleAnswer keeps only its ack processing. I considered leaving the assignment in both places, but the batch reply would still overwrite the login data, so that does not solve the problem. Because the assignment comes before the Error check, a login that the server rejects also replaces the stored document. I will look at whether that is acceptable or whether the assignment should come after the check. A test should log in, send a batch, and then confirm that m_xmlDoc is still the login response.